The logger factory's rolling-file and typed logger methods are meant to give one logger per name. Under concurrent calls, though, two threads can both find the name missing and each build a logger. Only one of them is cached, but the other caller still gets its own separate logger for the same name. That leaves duplicate loggers, and probably duplicate file sinks, pointed at one log. Concurrent first calls for a name should all get the single cached logger, with exactly one logger ever created for that name.

Each of the three factory methods, `CreateRollingFileLogger` in both overloads and `CreateTypedLogger<T>`, first checks `loggerTracker.ContainsKey`. It returns the cached entry if one exists. Otherwise it constructs a `SerilogLogger`, calls `TryAdd` and returns the new instance. The existing comment already says the check and the add are not atomic. Two threads racing on a new name can both pass the check and both construct. `TryAdd` silently keeps only the first, and the loser still returns its uncached logger. Nothing would ever dispose that extra logger through the tracker, and it probably holds its own handle on the same rolling file.

The collection is probably a concurrent dictionary, given the use of `TryAdd`. `GetOrAdd` looks like the obvious tool, but its value factory can run more than once under contention. We would still construct extra `SerilogLogger` instances, and constructing one is the expensive, side-effecting part. Wrapping the value in `Lazy` would avoid that, but it would change the tracker's element type and everything else that reads it. So I'll put the check, the construction and the add inside one `lock (loggerTracker)` in each method. Creation then happens once per name. The cost is that concurrent first-time creations of different names are serialized, which is acceptable because logger creation is rare. Inside the lock, `TryAdd` always succeeds, so its result needs no handling.

In `CreateTypedLogger<T>`, only the lookup-or-create goes under the lock. The existing null check that throws stays outside it, because it only acts on the local `logger`. I still need to check every other place that touches `loggerTracker`, such as removal or disposal paths. Those are probably in this same class or nearby. If any of them mutates the tracker, it should take the same lock, so that a remove cannot interleave with a create. I also need to confirm that nothing else locks on the dictionary object in a way that could deadlock.

A test should start many parallel tasks that each call the factory for one fresh name. It should assert that every result is the same reference for each overload and for the typed path. It should also cover different names created in parallel and confirm they still get distinct loggers. A sequential repeat call should still return the cached instance.